In the profile offcanvas component and the user administration component, the injected AuthenticationStateProvider property is named GetAuthenticationStateAsync. That makes the call site read GetAuthenticationStateAsync.GetAuthenticationStateAsync(), which looks like a method call and confuses readers. The property should get a clear, conventional name, with no change in behaviour.

Both components inject an AuthenticationStateProvider through a property that happens to carry the same name as the provider's own method. In OnInitializedAsync they await GetAuthenticationStateAsync.GetAuthenticationStateAsync() and use the resulting user's claims to set _isSysAdmin. The code works, but the doubled name makes the property look like a method. It also hides the fact that a service is being injected. The cause is nothing more than a poor choice of name.

I'm renaming the property to AuthenticationStateProvider, after its type. That is the usual Blazor convention, and it keeps the [Inject] attribute, the access modifier and the initializer exactly as they are. Each call site becomes AuthenticationStateProvider.GetAuthenticationStateAsync(), and the claim checks stay the same. Because the property is private, I only expect references inside each class. I'll still search the project for other components that use the same name. Both files have to change together so the naming stays consistent. No new test is needed beyond confirming that the build passes and that the system-admin flag still resolves as before.